The reflection-based field-to-string code keeps single-use temporaries in its double, float and DateTime branches, and reuses the name `d` for both a double and a DateTime. It should read more plainly, while every value still formats with the invariant culture exactly as it does now.

Right now each numeric and date branch checks `l_Field.GetType()`, unboxes `l_FieldInfo.GetValue(this)` into a local, and then calls `ToString(CultureInfo.InvariantCulture)` on that local to set `l_Return`. The locals add nothing. The double and DateTime branches both name theirs `d`, which is legal in sibling blocks but makes a reader stop and check which type is meant. I'll fold each cast straight into the `ToString` call instead of renaming the locals. Renaming would keep two lines where one is clearer. I'll leave the overall `if/else if` type dispatch alone, since changing it is outside this tidy-up.

Behaviour should not change. It is still the same unboxing cast and the same invariant-culture overload, so decimal separators and date layout stay independent of the current culture. A test should set a non-invariant current culture, such as one that uses a comma decimal separator. It should then check that the double, float and DateTime outputs are unchanged.